Throughout the game code and tests, the sound and game managers are reached through the long generic form `SingeltonBase<SoundManager>.Instance` and `SingeltonBase<GameManager>.Instance`. This is noisy, hard to scan, and ties every caller to the base class's awkward name. I want every call site to reach these managers by their own class name, as `SoundManager.Instance` and `GameManager.Instance`, with no change in behaviour. That covers the player, the enemies, the rockets and the play-mode tests. Sounds, volumes and state checks must all behave exactly as they do now.

The player's movement handler adjusts audio in several places. It stops the run sound once `Variables.points` reaches the level target. It stops the run sound and sets the background volume to 0.71 when y is in the low forward band, and sets the volume to 0.45 in the higher bands and when moving backwards. It stops the run sound again when y equals zero. Every one of these goes through `SingeltonBase<SoundManager>.Instance`. Nothing in that logic is wrong. The only problem is how the manager is spelled at each call site.

`GameManager` is declared as `SingeltonBase<GameManager>`, and `SoundManager` is probably declared the same way, though I still need to confirm that. If it is, the static `Instance` is inherited and can be reached through the derived class name. It is the same static field of the same closed generic type, so the same object comes back. That makes a plain textual swap the smallest possible change. Adding a cached field or a new accessor would add state or API for no gain. If `SoundManager` turns out not to derive from that base, the swap won't compile, so the build itself guards against that case. I am leaving `SingletonForScripts<References>` in the player alone. It is a different base, and touching it would widen the scope.

The same swap applies to every other caller: the tree, the breaking tube, the AIs, the shooters, the rockets and the boss, plus the `GameManager.Instance` state checks. The play-mode tests that grab the sound manager and the state helper need it too. Those tests already assert mute states on the background, effect and run sources across pause and level-complete. They should pass unchanged, which pins down that the instance they get is the same one the game uses.